When a form toggles its editable state, every entry in the date-edit collection is cast to the standard date picker. Forms that hold the custom cJTDateEdit control there fail during this toggle. Both kinds of date control should follow the enable/disable state.

The loop over a_dateedits casts every element straight to System.Windows.Forms.DateTimePicker and sets Enabled to b_disp. That list evidently also holds cJTDateEdit instances, and for those the unconditional cast throws an InvalidCastException. That aborts the whole display-state update partway through, so the check edits after it are never touched.

I'll check each element's type with "is" and handle the two kinds separately. DateTimePicker keeps the same Enabled = b_disp assignment. cJTDateEdit gets ReadOnly = !b_disp, which is probably the nicer way to lock that control while keeping its value readable. I'm not going with one shared base class cast because the two controls expose different properties. Any other type in the list is now skipped silently instead of throwing. I'm fine with that, but it's worth a look at what gets added to a_dateedits. A test should fill the list with both control types, toggle b_disp both ways, and confirm Enabled and ReadOnly flip without an exception.